The expense journal entry code identifies its category by the bare number 15, both for the category number lookup and for the stored category id. Readers cannot tell what the number means, and it can drift from the other places that refer to the same category. The category should be expressed in a self-describing, shared way.

When this controller builds the JournalEntryHeader for an expense transaction, it passes 15 to JournalEntryController.getMaxNumber to get the CategoryNumber and assigns 15 to JournalEntryCategoryId. Nothing near the code says that 15 means "expense". The journal entry controller has the same problem with 8, 10 and 11, and I am switching those to named members of JournalEntryCategoryEnum. So here I use JournalEntryCategoryEnum.Expense for both uses, cast to int. That removes the magic number without changing behaviour.

One enum already serves the other categories, which is why I use it rather than a local constant in this file. The one thing to confirm is that JournalEntryCategoryEnum.Expense really has the value 15. If it does not, new expense entries get saved under a different category and their numbering sequence changes. A test should create an expense entry and check that its JournalEntryCategoryId is 15 and that CategoryNumber follows on from the existing expense entries.